When a selection is too short for a 16-, 32- or 64-bit integer, the hex inspector gives blank strings for that width. Blank looks like a real empty value. The UI should be able to tell that the width is unavailable, so it can show that the value needs more bytes (for example "needs 8 bytes").

Right now, in HexInspector.Inspect, the window is too short for an integer width, so that width gets a shared `none` value, which is a HexEndianValues built from two empty strings. A consumer can't tell "not enough bytes" apart from a decoded value that happens to be empty. The only way to guess is to check the string length, which breaks easily. I'd rather make the missing case explicit: `none` becomes null, so UInt16, UInt32 or UInt64 on the result is null when the window is shorter than that width. I'm using the null-forgiving `null!` to keep the record's declared types as they are. That means every reader of these properties probably needs a look to handle null, and the view should show a "needs N bytes" message in place of a blank.

I'll update the doc comment so it says null rather than blank. For the test with a six-byte selection, I want to pin down that UInt16 still decodes in both byte orders, that UInt32 still decodes little-endian, and that UInt64 is null.